The board object class no longer builds against the rest of the project. The autonomy levels, item categories and localized dialog terms it uses have been renamed elsewhere, so its harvest checks, its sell-last-of-category guard and its sell confirmation dialog point at things that no longer exist. New UI code, such as the build menu rows, also wants to call the icon, progress bar, off-grid swoop and replace helpers without spelling out every trailing flag. The class should compile again, keep behaving exactly as before, and accept those shorter calls.

Right now DrawnObject compares autonomy levels against AutonomyLevelID.FullyAutonomous in four places: the home and event area harvest block, the charge check that stops an autonomous harvester when charges are already spoken for, the check for whether a user-directed request can bump an autonomous harvester, and the loop that idles autonomous harvesters. The enum now calls that member Autonomous, so all four have to follow. The meaning is unchanged: these are still the branches for dragons acting on their own rather than at the player's direction. I should rename the member, not redo the logic, since any drift there would quietly change who may harvest what.

The sell path has the same kind of breakage. The guard that stops a player selling the last object in a category tests PreventSellIfLastInThisCategory against CategoryID.None. The definition class now initialises that field to CategoryID.NONE, so the sentinel is NONE and I compare against that. If I compared against anything else, every definition left at the default would look as if it named a real category, and the ContainsKey lookup would then run for objects that never asked for the guard.

The localized strings moved as well. The cannot-sell modal takes its title and body from ScriptLocalization.Script.Dialog_CannotSell and Dialog_CannotSell_Body. Those terms are now DialogCannotSellLast_Title and DialogCannotSellLast_Body, so I use them and keep passing Definition.EnglishName through string.Format as before. Whether the new term text still carries a {0} slot is worth a look in the localization sheet. The trash and sell confirmation uses Common.Cancel for its second button. Other new code takes button labels from the Script category, for example Button_Okay in the monument dialog, so Cancel should come from Script.Button_Cancel. Nothing else about that ShowModal_2Button call changes.

The default arguments are for callers. The build menu row calls CreateIcon_ForNGUI with only a prefab and a container for the currency icon, so anchorToBottomOfBounds gets a default of false. That matches what a caller gets by not asking for bottom anchoring, and the overload it forwards to is untouched. I do the same for userDirected on SwoopOffGridTo, searchForLabelToUpdate on AttachProgressBar, and wasConstructed on DestroyAndReplaceWith. Each defaults to false, the conservative reading. Existing callers that pass explicit values behave exactly as before. I could add extra overloads instead, but the class already uses defaults on AttachProgressBar's trailing parameters, and more overloads risk ambiguity with the existing four-argument CreateIcon_ForNGUI. One thing to watch: a default on a bool that sits before other optional parameters, as in AttachProgressBar, only compiles because it is followed by parameters that already have defaults.

Other files probably still use the old enum members and localization terms, so a project-wide search for FullyAutonomous, CategoryID.None, Dialog_CannotSell and Common.Cancel is needed. The localization sources should also have the new terms filled in for every language, or the dialogs will show keys.

For testing, the first bar is that the project compiles with the new callers in place. After that, a fully autonomous dragon should still refuse to harvest a home-only object in a home or event area, and should still back off when charges are no more than the number of harvesters. A user-directed harvest should still interrupt autonomous harvesters. Trying to sell the last object in a guarded category should show the renamed dialog with the object's name filled in. An object whose category guard is left at NONE should sell normally, and the confirm dialog's cancel button should show localized text.